The Windows Phone app's code carries odd-looking leftovers: throwaway local variables used only once, redundant casts, and delegate aliases assigned in roundabout ways. This makes the ad-navigation and page-unload handling harder to read. Tidy these spots into plain, idiomatic C# without changing behaviour.

In the JS interaction handler, after the current ad address is stored, the code copies RequestController.CurrentADID into a local named Flag only to format it into the ADView.xaml URI. That local adds nothing. I'll pass RequestController.CurrentADID straight into string.Format and keep the "current ad ID" comment beside the URI. The navigation target, the ADID query parameter and the AppFrame.Navigate call stay exactly as they are. The value read is the same property at the same point, so nothing changes at runtime.

The same cleanup runs elsewhere. An explicit ImageSource cast on resourcee.Result is probably redundant; whether it compiles without the cast depends on Result's declared type, which still needs a check. In the unload handler, a second delegate _temp1 is assigned to _temp and then subscribed. I'll assign the lambda to _temp directly, so the handler unsubscribes itself by that same reference. There is no new logic to test. A manual check should cover two things: tapping an ad still opens ADView with the right ADID, and the unload storyboard still detaches its handler and navigates back.